Shift-clicking a tree node to select a range fails when the anchor node is one of the clicked node's own children, for example after selecting a child and then shift-clicking its parent. That case should leave the range unset instead of failing. Both tree controls need this.

The range code looks up the anchor in allChildList and gets indexEnd. When indexEnd <= indexStart, it sets every item from indexEnd through indexStart. Otherwise it sets items from indexStart up to, but not including, indexEnd. The problem case is an anchor that sits among the clicked node's own children, which is probably not in that flat list, so the lookup returns -1. Since -1 always compares <= indexStart, the first loop starts at index -1 and reads allChildList[-1], which probably throws an out-of-range error. The other tree control has the same flaw with indFirst and allElems.

I could clamp the start to zero, but that would wrongly select everything from the top of the list. So I want no range at all in this case. I require indexEnd >= 0 for the first branch, and I make the second branch an explicit indexEnd > indexStart check, so -1 falls through both. Whatever else the click handler already does, such as setting listNodes, stays as it is. I apply the same guard in both controls. A test should select a child, shift-click its parent, and check that there is no exception and no range. Anchors before and after the click should still select the same items as today.